The generated protocol message classes still carry boilerplate that exists only to fit an older shape of the DMP base types. They take a non-generic ICollection cast to reach a lock object, import System.Collections only for that cast, and apply explicit ushort casts when building group tags. The generated output should compile cleanly against the current DMP base types without these workarounds. It should stay consistent across every message file.

Each generated message class, such as MKTGetKnockPriceREQ, locks in its static constructor on ((ICollection)FieldTagNums).SyncRoot. That cast is the only reason the file imports System.Collections. Each nested group class, such as GetKnockPriceReqGroup, builds its TAGNUM by casting the FieldNumbers value to ushort before it becomes a Tag. Both are probably there because FieldTagNums did not expose SyncRoot directly and Tag had no conversion from FieldNumbers. I expect the DMP types now provide both, so the casts are noise. I'll confirm that before relying on it.

Rather than editing each class by hand, I want the generator template to emit lock (FieldTagNums.SyncRoot) and assign FieldNumbers directly to TAGNUM, and to drop the System.Collections using. Then I regenerate every message file so they stay uniform. It is worth checking that the SyncRoot now exposed is the same object the old cast returned. Otherwise separate initializers could lock on different objects. A test should confirm that the field tag lists and group tag numbers come out the same as before.